Organization categories (the top-level groups such as administrative departments or teaching-research sections) can be listed today but not maintained. Admins need to create a new category with a fresh number and to remove one, the same way organizations and their members are managed.

The DAL class for Os_OrganizationalStructure has only GetList, a plain select with an optional where clause. The sibling classes for Os_Structure and Os_StructureTeacher are getting CreateId, Add, Update and Delete. Those go through DbHelperSQL.NewId, and through ExecuteSql with ? placeholders and the values passed as arguments. The category table needs the same create and delete path so the admin screens can manage it. I'm following that pattern exactly: CreateId via NewId on OrganizationalStructureNo, and an insert of the four columns the model carries (number, name, Administrator, Remarks). Delete takes the key.

Administrator matters elsewhere: queries filter on '是' and '教研室', so Add must store it exactly as given. Deleting a category that still has Os_Structure rows would orphan them, and the joins would silently drop them. Whether to guard that belongs to the calling layer, which still needs a look. A test should check that CreateId yields an unused number and that Add then GetList round-trips all four fields. It should also confirm Delete removes only the matching row.